The network test fixture picks its free loopback port with its own ad-hoc socket probe, duplicating logic the game server already has for the same job. The test should get its port the same way the server does, so there is one port-selection routine to maintain.

Right now the NetworkTests constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from the LocalEndpoint, stops it, and then puts that port into an HttpListener prefix on 127.0.0.1. This duplicates what GameServer.Server.FreePort already exists to do. I'd rather call that helper than keep a private copy in the test. That means the System.Net.Sockets import goes too, since TcpListener is its only use here. System.Net has to stay for the HttpListener.

The race is unchanged: the port is released before HttpListener binds it, so another process could grab it in between. That is true of the current probe and probably of FreePort as well, and fixing it is out of scope. I should check that FreePort returns a port on loopback, or at least one usable on 127.0.0.1, so the prefix still binds. The existing tests that run against the served prefix cover this. If the constructor starts and the requests succeed, the helper works for this fixture.